The barcode builders in the codeType classes chain a pointless `.Append("")` after appending `PreString` and `EndString`. It adds nothing to the output and only clutters code that people read to understand barcode layout. The cleanup should remove it everywhere and leave every generated code byte-for-byte identical.

Today this builder appends `codeInfo.PreString`, then chains `.Append("")`. It does the same after `codeInfo.EndString` inside the `string.IsNullOrEmpty` guard. Appending an empty string to a StringBuilder changes neither its content nor its length, so the chained call is dead code. It probably began as a placeholder separator that was never filled in, which is unclear. Either way, it makes a reader wonder whether a separator belongs there. I am dropping the chained call, not replacing it with a real separator, because the format comments specify exact layouts with no extra characters. Adding anything would change printed codes.

The same pattern appears in the sibling builders, on both `sbProductInfo` and `bd`, so I am cleaning all of them together. The order of the date, "*", shift and serial segments stays as it is. `check()` still runs before checks is appended. A test should pin the full output string for a fixed `codeInfo`, with `EndString` null, empty and set, and confirm it matches the current output exactly.